The atendimento business code no longer lines up with the current enum definitions. It still refers to AtendimentoTipoEnum.ORDEM_DE_SERVICO and AtendimentoEstadoEnum.ABERTO, which use the old naming style, so the project probably does not build. The same files also open dozens of namespaces they never use, including UI, fiscal and integration ones, which ties business code to assemblies it does not need. I want these files to compile against the current enum names with no change in behaviour, and to import only the namespaces they actually use.

Today this file opens a long list of namespaces: Veltatec.NFe clients, CalreLia, Rappi and PMenu integrations, PdfGenerator, several fiscal and financeiro entity namespaces, PelnoDex.Resources, and PelnoDex.Web.UI.Partial.Comum, among others. The code I can see needs only a few of them: the data framework (criteria, manager, utils), serialization, the atendimento, cliente, produto, seguranca, tabelas and ordem-de-servico entities, the atendimento and financeiro enums, estoque, integrações, PelnoDex.Fiscal, and PdfSharp. Two spots also use enum members in the old upper-case style. DuplicarOsCampos checks atendimento.Tipo against AtendimentoTipoEnum.ORDEM_DE_SERVICO. The comanda lookup filters filtroVenda.Estado against AtendimentoEstadoEnum.ABERTO.

The cause is that the enums were probably renamed to PascalCase members while the callers were left behind, so these references no longer resolve. The companion files point the same way: they move to names such as AtendimentoEstadoEnum.Aberto and OrdemServicoEstadoEnum.Aberto. The mapping for this file is direct. ORDEM_DE_SERVICO becomes OrdemServico, and ABERTO becomes Aberto. Each one keeps the same meaning. The duplication still runs only for service orders, and the comanda search still matches only open atendimentos.

I could keep the old names as aliases inside the enums and leave the callers alone. That would keep two spellings for one value, and the lookups would keep drifting from the definitions. Pointing the callers at the current names is cleaner. For the using directives, I could leave the stale ones and add whatever references make them resolve. That would pull UI and integration assemblies such as Web.UI and the NFe clients into a business file that does not use them. Removing the unused ones is simpler, and it makes the file's real dependencies clear. I keep PdfSharp.Drawing and PdfSharp.Pdf because the file still needs them. Before I drop any namespace, I need the compiler to confirm that no type in the parts of the file I am not editing still comes from it. Extension methods are the quiet case here. Helpers in namespaces such as PelnoDex.Core.Helpers or PelnoDex.Business.CrossCutting.Utils would vanish without a clear error pointing at the using, so they need a careful look.

One edge case needs checking. If the renamed members also changed their underlying numbers, then the filter that DetachedCriteria builds from Estado == Aberto would compare against a different stored value. The lookup would then silently miss open atendimentos on the comanda. I need to confirm that the numeric values of Aberto and OrdemServico match what is stored in the database. The comment next to the lookup also matters. The new order's Comanda is assigned further down, so the search has to stay before that assignment. I am not moving it.

Other atendimento and nota fiscal files have the same problems and are being cleaned in the same pass. Some of them are not just renames. One of them sets a new atendimento to AtendimentoEstadoEnum.Aberto where it used EmAtendimento before, and sets a DAV to DAVEstadoEnum.Pendente where it used Aberta. Those changes deserve their own review, but this file has only straight renames. Any remaining references to ORDEM_DE_SERVICO or ABERTO anywhere in the solution also need to be found and updated.

A test should check that duplicating an atendimento of type OrdemServico copies the service-order fields, and that a different tipo skips that step. It should also check that the comanda lookup finds an atendimento that is Aberto on the same comanda and empresa, and ignores closed ones. Finally, the build itself is part of the check: the project should compile with no unresolved namespaces and no unknown enum members.